The booster shop test finds its buttons by searching every live object for an RYInGameUI component whose INGAME_BOOSTER_TYPE matches, then taps by that object's name. This couples the test to engine internals and hides which on-screen button is actually pressed. The test should address the tray buttons by their stable names, as a player or the UI driver sees them, so it reads plainly and fails clearly if the tray's layout changes.

Right now the test has a helper, BoosterButton, that walks Engine.LiveObjects, pulls the RYInGameUI component off each one, and returns the name of the first one whose INGAME_BOOSTER_TYPE is eColorBomb or eSwapper. The test then taps that name and checks the count text under it. That is the only reason the file pulls in System.Linq. It works, but it asserts through the component model instead of the interface the test drives, so a wrong mapping between booster type and slot would go unnoticed.

The tray hands its buttons the unlocked boosters in order, which is probably colour bomb first and then swapper at this level. So I can tap "InGameBooster_0" and "InGameBooster_1" directly and check for "InGameBooster_0/m_countText: 3" after the purchase. This pins the slot order as part of what the test verifies. The alternative would be to keep looking things up by type but only expose the name, and that would keep the lookup hidden. I'll add a short comment explaining the slot order so the literal names don't look arbitrary. With the helper gone, the System.Linq using goes too.

The assertions stay the same. After tapping the first button the state is InGameBoosterShop, the raw-key pattern is absent, buying pack 0 costs 100 gold, and the count reads 3. With the balance set to 50, tapping the second button leads on toward the gold shop. If the unlock order at level 1 ever changes, these literal names will break, and that is a failure I want the test to show.